Several web component classes in GeneXus.Programs are partial classes, and their state fields are declared a second time in a trailing block at the end of one part. When the other part also declares them, the compiler rejects the duplicates, so the project does not build. I want each field in these classes, including the cursor fetch buffers and the flags used by the validation lookups, to be declared exactly once. The lookups should behave exactly as they do now. This matters because nothing else in these components can be built, tested or deployed until it is fixed.

In this file the class ends with a long run of private fields, placed just after the method that calls pr_default.close(47). The run holds key attributes such as A259PredioId and A203CvePersona, the per-attribute AnyError counters, the null flags, the two data store providers and the T006Q50 to T006Q56 fetch buffers. Two of them carry documentation: AnyError, the whole-screen flag that each lookup sets to 1 on failure and never resets to 0 here, and T006Q50_A2810PobSectorZonaLoteDefinicion, where only element 0 is read because each lookup expects at most one row. The sibling components prediorequerimiento, solicitudmodificaciondatosgeneralescancun and syralix, along with one more class, have the same kind of block near the top of their partial class.

The cause is almost certainly duplicate member definitions across the partial parts of each class. C# does not allow the same field name twice in one type, no matter which part declares it. These blocks mirror fields that are probably already declared in the main part of each class. I still need to confirm that for every name, because a field declared only here would turn into an "undefined name" error once I drop it.

There are two ways to fix this. I could delete the declarations from the main part, or I could delete these trailing blocks. I prefer deleting the trailing blocks. The main part owns the behaviour, and cutting there would scatter the state across files. In this file I keep AnyError and T006Q50_A2810PobSectorZonaLoteDefinicion with their summaries, because those comments are worth having. If either of them turns out to be declared in the other part too, I have to remove the copy there instead, or the build still fails.

A few edge cases need a check. String and string are the same type, and a member with no modifier is already private, so spelling differences between the two parts don't matter. What matters is that the name, type and array rank match, so that the surviving declaration is the one the code expects. Some names look one-off, such as nGXsfl_275_idx, sGXsfl_275_idx, Z-prefixed fields, wbTemp and isValidOutput. I need to look for each of them in its class before removing it. Further files change along with this, and each class has to be checked the same way.

A test should pin down two things. First, the project compiles with no duplicate-member errors and no missing-field errors. Second, the validation lookups behave as before. A failing lookup must still set AnyError to 1, a later successful lookup must not reset it, and the fetch buffers must still deliver element 0 for the single row. One valid and one invalid case per lookup, such as the municipality name lookup in prediorequerimiento, would confirm that the state still flows correctly.